Buying coal for the first time in a game should raise the coalclickedveryfirstTime event on every mission, because anything listening for it currently never hears about it outside the first difficulty. Tutorial panel 3 should still open only on the first difficulty, and only once per game.

Today the coal branch checks two things together: firstimecoalForAPparitionInfosPanel and difficultyScreenScript.levelChoisi == 0. So coalclickedveryfirstTime is raised only on the first difficulty. That ties a general game event to one tutorial. Any subscriber that cares about the first coal purchase on a later mission is silently skipped. I will drop the level check here and keep only the once-per-game flag and the existing null check on the event. The rule "only on the first difficulty" then has to live with whoever opens tutorial panel 3. I still need to look at that subscriber. If it does not test levelChoisi itself, panel 3 would start appearing on every mission, so I may have to add the check there rather than here. I also need to confirm that the flag is cleared inside this block, so that later coal purchases do not raise the event again.

For tests, I can start mission 1 and learn coal with the Partie helpers Mission1 and Charbon. From there I check three things. The event fires once. Panel 3 does not show on that mission. Buying coal again raises nothing. A matching run on the first difficulty should still open panel 3 exactly once.